In GameInfo's earn-text refresh, the combined money multiplier sits in a local called `num`, which says nothing about what it holds. The code around it should read clearly, with a name that matches its role. Behaviour and the displayed value must not change.

Every frame, the earn-text update starts a local at 2 when PlayerPrefsManager.DoubleMoneyTime is greater than zero and at 1 otherwise. It multiplies that by HFloatingManager's GetDurationCoinMultiply, then formats moneyearn times the result through SystemTools.ToUnitString into TextMoneyEarn. The logic is fine. The trouble is that the local is called `num`, so you have to read the comment to learn it is the stacked bonus multiplier. I am renaming it to `multiplier` and leaving the expression, the order of operations and the int arithmetic exactly as they are.

I am not folding everything into one expression or pulling it into a helper. The two-step build mirrors the comment's description: the double-money bonus first, then the floating coin multiplier on top. The same cleanup touches vague `v` locals in PopupRateUs and PopupManager, and tidies an Array.Sort call in HApartmentScene. This is a pure rename, so the only thing a test needs to confirm is that the displayed earn text is unchanged with and without the double-money bonus.